The account reconciliation form does not build. Its code uses names the rest of the project does not provide: an edit-permission constant, the "insert" and "change version" save states, and several namespaces. The form should compile against the save states, button-permission constants and namespaces the project already uses. Its behaviour should carry over. Double-click should open edit mode when the user may edit. A new record should be keyed and shown at the end of the list after saving. The change log and user notice should go with ordinary edits, not version changes. Until then the form cannot be opened at all.

The save path in this form branches on `UpdateType.Insert` and `UpdateType.ChangeVersion`. The double-click handler checks `ButtonAuthorized(FunctionID.EDIT)`. The file also imports `Core.Enums`, `Core.SystemSetting` and `Library.DataAccess`. The sibling forms being filled in alongside this one probably show the vocabulary the project actually has: `UpdateType` as the state passed to `ButtonStateChanged`, plus the base form's button constants. I still need to confirm that `UpdateType` has `Add` and `Modify` members and that `frmBaseDataForm.BUTTON_EDIT` exists. I'll also drop the three imports, since nothing left in the file should need them, and let the compiler confirm that.

The straightforward fix is to map each missing name onto the existing one, not to add `Insert`, `ChangeVersion` or `FunctionID` to shared code. `Insert` becomes `Add`, both where the new `DocNo` is written into `DataBindRow[tb_Account.__KeyName]` and where `gvSummary.MoveLast()` is called. Version changes are already tracked separately through `_BLL.OnChangeVersion`, so there is no separate save state for them. I'll use `Modify` in place of `ChangeVersion`. The log condition then reads as "a plain modification while `OnChangeVersion` is false", and I'll reword its comment to match. `NotifyUser()` also moves to the `Modify` branch. The version-change follow-up still sits under the `OnChangeVersion` check after it. One edge case matters here: a save in `Modify` state while `OnChangeVersion` is true must not write the log, and the `&&` keeps that. The existing Chinese comment about returning after a version change now sits over a `Modify` test, so I should check that it still describes the intent.

Tests should cover four cases. Double-click enters edit mode only when `DoubleClickIntoEditMode` is on and edit is authorized. A save in `Add` state stores the returned document number as the key and moves the summary grid to the last row. A `Modify` save with `OnChangeVersion` false calls `WriteLog` and `NotifyUser`, and an `Add` save calls neither.